The equip-eligibility cache in the equipment data class is misspelled as "cash" (cashedUnitList, and a local flag isCash). This makes the code misleading to read and harder to search for. Rename these to the correct "cache" spelling with descriptive names. The change must not alter behaviour: the cache lookup, the null-unit shortcut and the result returned by isCanEquip must all stay exactly as they are.

isCanEquip keeps a per-instance DRDataDictionary that maps a unit's UnitBase.ID to whether that unit can equip the item. A null unit returns true and is never stored. On a cache hit, the method does not use the out variable it receives from TryGetValue. It calls DRGetValue with a default of true instead. On a miss, it runs the element, class, rarity and limit checks, adds the result and returns it. The field is named cashedUnitList and the out local is isCash, both spelled "cash". The local's name also gives no hint of what it holds, so I'm renaming them to cachedUnitList and cachedCanEquip. I'm also updating the comment that mentions the local by name, so the comment still points at a real identifier.

The field is private. It is probably referenced only inside this class, but I still need to search the class for every use: the TryGetValue call, the DRGetValue call, the Add call, and any other spot. One missed reference would break the build. I'm deliberately not touching the redundant DRGetValue read or the unused out value. Changing either one is a separate behaviour question and doesn't belong in a rename. There is nothing new here for a test to check. The existing coverage of isCanEquip should pass unchanged, including cache hits, cache misses and the null-unit case.